The multiplayer networking code carries several misspelled and vague names. The client's receive-queue methods are spelled "Recieved", the leak check is "DoesNotLeek", and there are "Accpet" and "blackListCandedates". Locals such as ip, func, iData and a variable named after its own type say nothing about their purpose. Because the public receive-queue methods are called from many places, the typos spread to every caller and make the code harder to search and read. I want correct, descriptive names throughout, with behaviour left exactly as it is.

In this file, two places call the client's receive queue through PopRecievedQueue. One is the polling lambda that waits for the initialize message. The other is the per-frame data fetch before BufferController.ResumeData. The client class is renaming that method and its sibling InsertRecievedQueue to the correct "Received" spelling. So both call sites here have to follow, or the project stops building. Nothing else reaches these methods under the old name from this file. Other callers elsewhere in the project, beyond the server's InsertReceivedQueue use, still need a check.

While I'm here, I'll give the locals names that say what they hold. The boolean ip only records whether ipaddressOrDNS parsed as an InterNetwork address. Naming it isIPv4 makes the fallback to Dns.GetHostEntry read correctly: any non-IPv4 literal, including IPv6, still goes to DNS, as the comment explains. The lambda named func polls every millisecond while client.IsConnected and returns the first buffer, or null once the connection drops. waitForBuffer describes that, and it also clarifies the initialize step where its result is checked for null. I'm choosing local renames over restructuring, for example turning the lambda into a method. The goal is readability without any change in control flow, timing or the null-on-disconnect path.

A test should pin down that nothing changes in behaviour. An IPv4 literal connects without a DNS lookup, and a hostname still resolves. The initialize handshake still assigns ID from the first queued buffer and handles the null case when the connection drops. Per-frame data still pops, resumes and discards buffers in order. The buffer leak check, now DoesNotLeak, should still pass after a session.